When an enemy cannot be hurt, as under the Invincible cheat, and an attack is refused, that attack should not be counted as already taken. Once the enemy can be hurt again, the same attack must still land once and deal its damage. Today the test does not check this.

The existing test checks three things. The first application of a sword DamageInfoEx returns Hit and leaves 50 HP. A repeat of the same attack returns Unaffected. The enemy dies at zero HP. It never covers the case where CanBeHurt is false. My worry is that ApplyAttack may record the attack as received before it checks CanBeHurt. If so, a refused hit would silently use up that attack, and the later real hit would come back Unaffected. I still need to read Enemy.ApplyAttack to see which check runs first. This is a test-only change, so nothing else should need editing if the order is already right.

I'll extend this test instead of writing a new one, because it already builds the enemy and the reused sword instance. The test first sets CanBeHurt to false and expects Evaded. It then sets CanBeHurt back to true and expects the existing Hit, the 50 HP, and the Unaffected sequence to hold unchanged. The test name should say that an attack is taken only when the enemy can be hurt.